The equipment system gives callers no way to mark the start and end of an operation on the machine, or on a part of it. A manual action, a flow and a process can therefore drive the same hardware at once. Callers holding the equipment system need to claim a scope for one owner and release it when finished.

Today IEquipmentSystem covers initialization, health, fault and emergency-stop reporting, and safety violations. Nothing in it lets a caller say who owns the equipment or which scope they are working in. The operation boundary work provides an IEquipmentOperationManager abstraction and a static EquipmentOperation with Begin, Check and OwnerOf. Begin is adjudicated by owner (Manual, Flow, Process) and is refused on overlapping scopes. A null scope means the whole machine and conflicts with every other scope.

I have IEquipmentSystem inherit IEquipmentOperationManager and declare BeginOperation(owner, scope) and EndOperation(handle) around an OperationHandle. Consumers that only have the equipment system can then bracket their work without reaching for the static helper. Every implementation of IEquipmentSystem, and probably any test doubles, now has to implement both members. Each still needs a look. Tests should show that a begun scope blocks a conflicting one with EquipmentBusy until EndOperation releases it, and that Begin is denied when no adjudicator is installed.